In the expert-mode settings page, edits are handled incorrectly when the search box is in use. If I change a setting, then type a search term that hides it, the page no longer reports unsaved changes. Saving skips that setting, and reset leaves it untouched. Separately, a setting changed and then set back to its original value still counts as changed. The unsaved-changes prompt and the save work then happen for nothing. Change detection, save and reset should cover every setting regardless of the current filter. A setting should count as changed only when its value really differs.

Today `GetChangedState`, `SaveAsync` and `ResetSettings` all iterate `_expertModeSettingsProperties`. That is the read-only collection bound to the view. Because the view model applies a search filter (the term is lower-cased and matched against name and description in `FilterFavorites`), this collection holds only the properties that currently match the search. Any property edited and then filtered out is invisible to all three operations. The user can lose an edit on save, get no unsaved-changes indication, and see reset silently skip settings. The bug comes from using the display collection as the data model.

The second problem is the comparison itself. `settingsProperty.Value != settingsProperty.OriginValue` is on `object?`, so it compares references. The existing comment even says so. For value types such as booleans or numbers, a value that was edited and put back to the original is probably a new boxed object. It then still counts as changed, and `SaveAsync` writes it again. I want `Equals(Value, OriginValue)` instead. The static `object.Equals` handles nulls on either side and then defers to the value's own `Equals`, so equal boxed values compare equal and strings compare by content.

For the first problem I considered clearing the search before save or reset. That would not fix `GetChangedState`, which can be asked at any time. It would also change what the user sees. Instead I keep a separate field holding every visible-in-principle property, filled once in `WhenActivated` from the same `typeof(Models.Settings).GetProperties().Where(IsVisibleProperty).Select(CreateSettingsProperty)` pipeline. That array also feeds the `SourceList`, so the filtered view and the full set share the same `ExpertModeSettingsProperty` instances. An edit made through the grid is then seen by save and reset. Materializing with `ToArray` matters here. A lazy enumerable would call `CreateSettingsProperty` again on each pass and produce fresh objects with no edits.

The new field is nullable and is only set on activation. That matches how `_expertModeSettingsProperties` already behaves, so calling these methods before activation is no different from now. If the view is activated again, the array is rebuilt along with the source list, and the two stay in step. `HiddenProperties` still excludes the same names through `IsVisibleProperty`, so the full set does not suddenly include password or window-geometry settings. I also need to update the comment in `GetChangedState` so it describes the value comparison.

A test should activate the view model, edit a property, and then set a search term that excludes it. It should assert that `GetChangedState` returns `Changed`, that `SaveAsync` stores the value, and that `ResetSettings` restores it. Another test should set a value-type property to a different value and then back to an equal but separately boxed value. It should assert that the state is not changed and that save writes nothing for that property.